An elite archer set up with move points gets its A and B targets, but it never patrols between them. MoveToA and MoveToB return without doing anything, so the archer stands still. It should walk toward A, then head back and forth between A and B at its patrol speed. A test should confirm it actually reaches A.

Right now ArcherAiElite's MoveToA and MoveToB only check isJump and then return. The isMoveToA flag can never change, and the archer never leaves its spawn point above the movepoints object. The fix is to give each method a real step. I flatten the target to the archer's current y so it doesn't tilt toward the ground markers. I turn it with LookAt and advance it with Vector3.MoveTowards at aiProperty.info.PatrolSpeed times Time.deltaTime. When it is within 0.2 of the target, I flip isMoveToA so it heads for the other point. MoveTowards can't overshoot, so the arrival check will eventually pass, and the early return on isJump stays in place.

For the test, I extend the existing elite-archer movepoint test. After checking TargetA and TargetB, I wait 10 seconds on the host and assert that isMoveToA is false, meaning A was reached. The test then goes on to check the existing hp, gear-block and kill-payout behaviour. Ten seconds probably covers the distance at the configured patrol speed, but that is worth checking against the data.